The UI and rendering scripts carry redundant, noisy idioms. Examples are fetching the Camera component from Camera.main, casting the result of the generic Instantiate or GetComponent to the type it already returns, dividing by 1, dividing by (int)4, and a misspelled "widht" local. This makes the code harder to read and review. We want these spots tidied so they read plainly, with no change in behaviour for the UI root, prefab loading, shadows, level loading or blur capture.

In the root script, each branch that fits the screen sets the orthographic size through Camera.main.GetComponent<Camera>(). Camera.main is already a Camera, so that lookup adds nothing, and I can assign orthographicSize on it directly. The scale reset builds new Vector3(1,1,1), and the prefab loader builds new Vector3(0,0,0). Vector3.one and Vector3.zero say the same thing more clearly. The loader also casts the result of Instantiate(go, this.transform) with "as GameObject". I need to confirm which overload that call resolves to. `go` is itself cast to GameObject from Resources.Load, so it is probably the generic overload, which already returns GameObject, and the cast can go. The same holds for the shadow copy, where this.gameObject is a GameObject.

Elsewhere the same cleanup applies. The level loader stores a typed Resources.Load<TextAsset> result in a plain Object and then casts it back, so I keep it typed as TextAsset. The blur maker divides screen sizes by 1 and the source texture size by (int)4, spells "widht", and casts GetComponent<UITexture>() to UITexture. I drop the no-op division and casts and rename the local to width. None of this should change behaviour. Integer division by 4 still truncates as before. Casting float to int is the same with or without the /1. A null asset or null component still fails in the same place. No new tests are needed beyond checking that the project compiles and the screens render as before. I should still look at the files not covered here for the same patterns.